Double-clicking in the search results list plays a result even when the click lands on the list's scroll area, such as the scrollbar, and not on an actual item. Dragging or clicking the scrollbar quickly can start playback by accident. A double click should play a result only when the release came from a list item.

Right now the bubbling MouseLeftButtonUp handler on SearchResultList is registered with handledEventsToo, so it sees releases even after items mark them handled. It unconditionally sets bItemClick to true. The preview handler, listScroll_MouseDown, runs first and clears the flag. That ordering only tells me the release reached the list at all. The scrollbar lives inside the list's template, so a release there also bubbles up and sets the flag, and the double-click guard does not tell items apart from the scroll area.

The fix is to make listItem_MouseDown set the flag from the actual source. I'll use ItemsControl.ContainerFromElement with SearchResultList and e.OriginalSource cast to DependencyObject. A non-null container means the release was inside a ListBoxItem. The cast can yield null for sources that are not DependencyObjects, so I need to check how ContainerFromElement handles a null element before relying on it. I'll update the comments on bItemClick and on the handler registration to match.

A test should pin three cases. A double click on an item plays. A double click on the scrollbar or empty list area does not play. A release on the scrollbar followed by a double click on an item still plays.